Images loaded from embedded resources, and the fallback images read from files on disk, can fail or turn corrupt when they are later drawn or saved. The stream behind each image is closed right after the image is created. The loaded images should stay fully usable for as long as they are held, whichever source they come from.

Today the resource loader opens the manifest resource stream and hands it to Image.FromStream, then closes the stream. ReadFromImgFile does the same with a FileStream. GDI+ keeps reading from the stream it was built from for as long as the Image lives. Closing it therefore leaves an image that can throw a generic error or produce bad output later, for example on Save. Keeping the original stream open is not an option: for files it would hold the file handle and lock the file. So I copy each source into a MemoryStream, dispose the source in a using block, and build the image from the memory copy. The copy is never disposed and lives as long as the image does.

Both paths need the same treatment, since the catch falls back to the file reader. If the resource is missing, GetManifestResourceStream probably returns null, and CopyTo then throws into that same fallback, as before. A test should load an image, then save or draw it after loading and confirm it works, and check that the file on disk is not left locked.